The guide tip view no longer compiles. Where it sets the layout group's child alignment from the tip data's Alignment, the value's type no longer converts to Unity's TextAnchor implicitly. It needs to build again, with each tip type still aligning its children as configured.

Right now, for each GuideTipType (TipRounds, TipRound, TipLeft, TipRight), the view fetches either a VerticalLayoutGroup or a HorizontalLayoutGroup and assigns DisplayedData.Alignment straight to childAlignment. That field is probably its own enum type now rather than TextAnchor, so the assignment fails to compile. The smallest fix is an explicit cast to TextAnchor in all four branches. This assumes the data enum's numeric values line up with TextAnchor's order (UpperLeft first through LowerRight), which I still need to check where Alignment is declared. If they don't match, I need a real mapping and not a cast.

I'm leaving the switch alone, along with its repeated branches and the choice of vertical or horizontal group. Other call sites in this batch are being fixed for changed signatures too, but those are separate. A check worth having is that each tip type gets the expected TextAnchor for a given configured Alignment.